The touch-handling loops in PlayerController_Script's fire/reload input, and in the touch-look code, are written as hand-rolled while loops with a separate counter and a cached length. They are hard to read. Make them plain idiomatic loops and tidy the naming. Input behaviour must stay exactly the same.

In PlayerController_Script the touch loop declares `int i = 0`, caches `touches.Length` into `length`, loops `while (i < length)`, and increments `i` at the very bottom of the body. Nothing in the body changes `touches` or jumps past the increment with `continue`, as far as I can tell. So a `for (int i = 0; i < touches.Length; i++)` over the same `Touch[]` visits exactly the same indices. Since `touches` is a local array snapshot of `Input.touches`, reading `.Length` each iteration gives the same value as the cached copy. I'll still confirm there is no `continue` or early `break` inside the body that relies on the trailing increment.

The same pattern is in the touch-look script, so I'm converting it the same way to keep the two consistent. While there, I'm renaming its `rotationZ` to `rotationY`, since it feeds the Y euler component. Behaviour is untouched, so a check needs to show that fire still triggers once per Began touch, reload still reacts to a held touch, and dragging still turns the look the same way.